In the weekly usage report, paging with Previous or Next redraws the chart, but the selected day's details and comment box keep showing the old week. When the new day has no record, typing a comment could overwrite a different day's saved comment. The details and comment box should follow the week shown, and be empty for a day with no record.

Right now btnPrevious_Click and btnNext_Click move FirstReportDay by seven days, call GetReportUsage, then only call DrawReportUsage. The day label, time text and comment box are filled in ShowDayDetails, so after paging they still show the previously selected day. There is a second problem inside ShowDayDetails itself. If the XPath lookup on sReportDates[k] finds no tableDays node, noComments and txtComments are probably left as they were, still bound to the last day's comment node. Whatever gets typed next is then saved into that day on close.

The fix has two parts. Both buttons should call ShowDayDetails(SelectedDay). ShowDayDetails should clear noComments and empty txtComments before the lookup, so a day with no record is unbound. I am assuming ShowDayDetails still draws the chart. That needs checking before DrawReportUsage is dropped from the buttons. Redrawing on every page also creates a new bitmap each time, so the old pic.Image should be disposed before it is replaced. The test should page back to a week with no record on the selected day and expect an empty comment box. It should then page back again, type a comment and close. Both comments must be saved to their own usageDate entries.